The cotización activity presence feature hardcodes its timing in two places. Activity counts as current for 90 seconds, and the heartbeat fires every 30 seconds. These values should be defined once and shared, so that changing one does not silently break how the two relate.

Right now ActividadesVigentes keeps an activity entry only if DateTime.UtcNow minus UltimaActividadUtc, converted to UTC, is at most 90 seconds. In another file, the timer that periodically runs VerificarDuplicados starts after 30 seconds and repeats every 30 seconds. Both literals describe the same presence mechanism. The 90-second window only makes sense as a few 30-second heartbeats, but nothing in the code ties the two numbers together. I want a shared holder, CotizacionActividadTiempos, with VIGENCIA_SEGUNDOS and LATIDO_SEGUNDOS, and both sites should read from it instead of keeping literals.

The comparison stays inclusive (<=), and the ordering by EsPropia and then UltimaActividadUtc stays as it is. The server side, if it applies its own staleness cutoff, probably needs a look so it agrees with these values. A test should check that an entry exactly at the vigencia boundary still counts, that one just past it does not, and that the vigencia is larger than the heartbeat.